Two things about the player's creatures are broken. First, nothing about them persists: creature levels bought with gold, and the skin chosen for the special creature, are gone after the game restarts, so the player loses what they paid for. Second, the queen damage bonus on the all-creatures upgrade row only updates if something explicitly asks the creature system to recalculate. When bingo cells or other systems raise or lower that bonus, the row keeps showing a stale percentage. Both the saved progress and the displayed bonus should simply be right.

PlayerCreatureSystem builds its CreatureSlots from creatures.json: the plain creatures followed by one SpecialCreatureSlot. It does not take part in saving. A restart therefore brings back the slots at their defaults, and any levels and selected skin are lost. Separately, GlobalStatSystem.AddStat and RemoveStat only update their totals. The creature averages and the queen bonus are recomputed only when someone calls RecalculateStats. The existing test calls it by hand right after AddStat, which hides the gap. Real stat sources, such as the Ancient Bingo cells, probably never make that call.

For persistence I'll have PlayerCreatureSystem implement ISaveGameDataHandler and register with SaveGameSystem under a "Creatures" key in its constructor. It will serialize one level per slot, in slot order, along with the special slot's SelectedSkin. Loading will restore each slot's Level, then call SelectSkin, then RecalculateStats so the derived numbers match the restored levels. One thing still needs a look: loading assumes the saved array has an entry for every slot, so if creatures.json gains a creature, an older save would index past the end.

For the stale bonus, the simplest fix that covers every stat source is to have GlobalStatSystem call PlayerCreatureSystem.Instance.RecalculateStats after each AddStat and RemoveStat. The alternative is to make each caller remember to recalculate, and the missing bingo update shows that is fragile. Once that is in place, the manual call in the existing test can go, so the test proves the automatic path. I'll add two tests. One buys a level, picks Skin2 on special slot 3, restarts from the same folder, and checks that the level reads 2 and the icon is thumb_dragon_ice. The other spends skill points on bingo cells and checks that the row shows FormulaCalculations' bonus formatted to one decimal place.